When a program creates a second CCommands instance while the first still has a command waiting for its reply, the first command never gets that reply and runs into its timeout. This happens even though the device answers correctly. Several instances, for example on different incoming ports, should be able to run side by side. Starting or using one instance must not disturb replies to commands sent through another.

The command slots in UDPCommandArray are shared by all instances, but the counter CC, which picks a slot, belongs to each instance. The constructor also calls InitializeUDPCommandArray, which puts a fresh CUDP into every slot from 0 to MaxConcurentTasks inclusive. So a second instance wipes out the slot object the first instance's pending command is waiting on. Because the second instance's own CC starts at 0, its first command also takes slot 1, the same slot the first instance probably used. Either problem alone can stop the reply from reaching the waiting command.

I could make the slots belong to each instance, but the listener's lookup by counter probably depends on the shared array. So I'll go the other way and make CC static, so every instance draws counters from one sequence, the same way they share the slots. Initialization will then fill only slots that are still null. This keeps the guarantee that a read by counter never finds null, and it leaves live commands alone. The first command still gets slot 1, and slot 0 is still used only after a wrap. Whether the increment in GetNewCommandCounter holds up when threads call it at the same time still needs a look, now that more callers share it. The doc comments on CC, the constructor and InitializeUDPCommandArray need updating to match.

The test should start a GetTime on one instance against a fake device and hold the reply back. While it waits, the test builds a second instance and runs a successful command through it. Then it sends the held reply and asserts that the first call returns _RES_OK.